When the handheld measurement collector throws while measuring a target, the handheld listener is never reattached. After that, readings from the handheld device are silently ignored until something else reattaches it. The listener should be restored whether the collector succeeds or fails.

Right now the code calls DetachHandheldListener so the collector's own readings don't come back in as new events. It then calls LaunchHandheldMeasurementCollector and calls AttachHandheldListener only afterward. The comment says this plainly: if the collector throws, the listener is not attached again. Any exception from the collector, its dialog or the device leaves this screen deaf to the handheld, even if the exception is caught further up. The fix is to wrap the launch in try with the reattach in finally, and to update the comment to match.

I'm not catching here. The exception should still go to whoever handles it now. What matters is that the listener is restored before it leaves this method. On success, e is assigned and the listener is reattached before the null check, so the order is the same as today. On failure, e keeps its earlier value, but the exception leaves the method anyway, so that value isn't used.

A test should make the collector throw and check two things: the exception still propagates, and a later handheld reading reaches the listener. It's also worth checking that AttachHandheldListener doesn't subscribe twice if it's called when already attached. That probably needs a look.